The camera controller still uses the old, opaque API. It reads tween progress by calling `CurrentValue()` as a method, and it builds raycast layer masks from `GameLayers.A()` and `GameLayers.e()`, names that do not say which layers they are. The tween and layer helpers now expose readable names. The camera code should use them so that it builds against the renamed API and its collision masks are easy to understand. Camera blending, movement and collision behaviour must stay exactly as they are.

The camera has three tween callbacks, for blend, move and collision, and each reads progress through `tween.CurrentValue()`. That value then drives the `Mathf.Lerp`, `Vector3.Lerp` and `Quaternion.Lerp` calls for distance, helper position and rotation, field of view, and the collision pull-in. The obstacle check casts `Physics.RaycastAll` from the target back toward the camera. Its mask is `1 << GameLayers.A() | 1 << GameLayers.e()`. Since the tween type exposes the progress as a `CurrentValue` property and the layer helpers are named `GetDefaultLayer` and `GetInvisibleLayer`, this file has to follow the new names or it will not compile.

This is a rename and nothing more. I keep the meaning the same: `CurrentValue` should return the same progress the method did, and the mask should still combine the default and invisible layers, just spelled readably. I thought about caching the mask in a field, but that would be a separate change. The walkable-point picker uses the same two-layer mask, so it gets the same rename, and any other caller of the old layer or tween names probably needs it too. The surrounding control flow stays as it is: the `Tween.Kill` early returns, `FindFarthestObstacle`, and the `num4 < num` guard.

For verification, the project has to compile, and camera blends should interpolate from start to destination over the same range as before. A useful check is a ray through an invisible-layer collider: it must still count as an obstacle and pull the camera in, just as a default-layer collider does.